When an enrollment mode starts, the navigation menu lists only the mode's own items. Any extra navigation items that the enrollment's type makes available never appear. They should appear after the mode's items, and the same online visibility rule should apply to them.

Right now `StartEnrollmentMode` sets `NavigationItems` from `enrollmentMode.NavigationItems` alone. It filters them by `IsVisible(_currentUser.IsOnline)`, clears `_history`, and shows `InitialPage`. So the navigation items an enrollment type exposes through `EnrollmentType.AdditionalNavigationItems` are never shown. I'll concatenate the type's items after the mode's items and only then apply the visibility filter. That keeps the mode's items first, and a type item that should be hidden while offline is still hidden. The other option is to filter each list separately and then join them. That works the same but repeats the predicate, so one pipeline is simpler.

I still need to check whether `AdditionalNavigationItems` can be null. `Concat` would throw if it is, so I'm assuming it is at least an empty collection. Duplicates are also not removed, so an item that appears in both lists would show twice. A test should pin down three things: the mode's items come before the type's items, an offline-hidden type item is filtered out, and a type with no extra items leaves the result unchanged.